The Narcissist chemical-poisoning path applies petrify using a bare numeric cast to the status enum, `(CharacterAfflictions.STATUSTYPE)13`. That magic number hides what status is meant and is easy to get wrong or let drift. The code should refer to the petrify status by a clear, shared name so the intent reads directly.

Right now, when a scout uses up a bottle of sunscreen spray under the chemical-poisoning rule, the code reads `ModConfig.Narcissist.ChemicalPetrify`. Only if that value is above zero does it call `HostApi.ApplyStatus` with `(CharacterAfflictions.STATUSTYPE)13`. Behaviour is fine, but the literal 13 says nothing. The same cast probably shows up wherever else petrify is applied or checked, and those spots still need a look. I will use a single named `PetrifyStatus` value that holds the cast, defined once in this class or somewhere shared, and pass that instead. I am not adding a new enum member because the game's enum is not ours to extend.

The `petrify > 0f` guard and the log message stay exactly as they are. Only the status reference changes. Any other spot that casts 13 should switch to the same name so they cannot drift apart. A test should check that `PetrifyStatus` equals `(CharacterAfflictions.STATUSTYPE)13`. It should also check that the apply path still skips zero or negative amounts.